The archive can be opened, listed and restored from, but there is still no core routine that actually writes a new backup version into it. I want one call that backs up a set of source folders into a new version. Files that haven't changed since the last version should not be read again, and only data the archive doesn't already hold should be stored. A file that can't be read, or is locked, should become a warning rather than stop the whole run. Once written, the version should be checked and, if it is complete, old versions pruned according to retention. Opening an archive should also work without passing a cache folder or a create flag.

The archive class already has a convenience overload that builds a options object with retention and exclusions and forwards it, together with progress and cancellation, to the main backup routine. That routine is what I am writing now. `OeffnenAsync` currently requires both a cache folder and the `anlegen` flag. Most callers only want to open an existing archive, so I am giving them defaults of `null` and `false`. The cancellation token stays last.

The method first collects every file. For each source it normalises the path and throws `QuelleFehltException` if the directory is missing. It adds the path to `version.Quellen` and lets `Durchsuchen` walk the tree with the exclusions, gathering the files and any warnings. Next it loads the latest version and builds a dictionary keyed by the source *path* and the relative path, not by the source index. That way a reordered source list still matches. A file whose size and last-write ticks are unchanged, and whose blocks are all still `Vorhanden`, takes over the old block list without being opened. I check block presence deliberately: if pruning or damage has removed a block, the file must be read again rather than referencing something that is gone. Size plus timestamp is the cheap test. Hashing every file would defeat the point of an incremental run.

Changed or new files are read in chunks of `BlockGroesse`, 1 MiB. I use `ReadAtLeastAsync` so every block is full except the last, which keeps block boundaries stable between runs. Each block gets its key from `_schluessel.BlockKennung`. Only blocks that aren't present yet are encrypted with `Verschluesselung.Einpacken` and stored, and their length is added to `neueBytes`. I record the size that was actually read rather than `info.Length`, because a file can grow or shrink while it is being read. An empty file simply ends up with no blocks.

Locked files are a case of their own. If opening throws an `IOException` that `IstGesperrt` recognises, I call the optional `GesperrteOeffnen` callback from the options. That is likely a shadow-copy path supplied by the application. If the callback is absent or returns null, I rethrow the original error. Each successful fallback is counted in `AusSchattenkopie` on the report. Any other failure for a single file becomes a warning with the original path, and the file is left out of the version. Cancellation is always rethrown so an abort is never mistaken for a skipped file.

After the loop I close the open pack and attach the warnings. I write the version under a name built from the UTC time with milliseconds, so quick successive runs don't overwrite one another. Then I verify it with `VersionPruefenAsync`. Pruning runs only if verification finds nothing wrong: an incomplete new version must never be the reason older complete ones are deleted. Progress is reported through the phases Vorbereiten, Dateien (throttled to about every 200 ms), Pruefen, Aufraeumen and Fertig. I should confirm that the helpers and the report fields I rely on match this shape.

The tests should pin down several things. A first run over two sources counts every file and has no unchanged ones. After one file is edited, one deleted and one added, the second run reports exactly the untouched files as unchanged, and its `NeueBytes` equals precisely the bytes of the edited and added content. A third run with nothing changed writes zero new bytes. A multi-megabyte file must span several blocks and restore byte for byte. Restoring the first version must bring back the deleted file and the old content, keep empty directories and timestamps, and must not include the later addition.